In the AndroidProvider constructor, the validated server address sits in a local named with a trailing underscore, `base_`. The name reads awkwardly and does not say what the value is. It should get a clear, descriptive name that matches the tidier naming being brought into the rest of the codebase. Behaviour must not change.

The constructor takes the Uri returned by IptvProviderClient.ValidateServer and stores it in `base_`. It then uses that variable in two places. It rejects any scheme other than HTTPS, throwing "Use your provider's HTTPS address.", and it passes its AbsoluteUri into the login record. The trailing underscore is probably there only to avoid the `base` keyword. It says nothing about the value. `baseAddress` describes it and follows the naming HttpClient uses for the same idea, so I prefer it to the other option of escaping the keyword as `@base`.

This is a local-only rename. I have to update all three uses together: the declaration, the scheme check and the login construction. The exception message and the validation order stay exactly as they are. No public surface changes, so callers are unaffected. Existing tests are enough as long as they still confirm that a non-HTTPS server throws ArgumentException and that login gets the validated absolute URI.